The bounds helpers used by CProcessDocument for datum tags, datum targets and surface-finish symbols have names that don't say which part of an annotation they measure. Some name the annotation type, some its "symbol", some its text. The helper module is being moved to one consistent naming scheme, and this class must keep compiling against it. The boxes measured for the text and symbol parts of each annotation, and so its placement and rotation, must stay the same.

Right now the datum tag path gets its symbol box from GetDatumTagSymbolBounds. The datum target path gets its text box from GetDatumTargetSymTextBounds. The surface-finish path gets its text box from GetSFSymbolTextBounds, a helper that exists only for SFSymbol. In the helper module the symbol-part functions now end in SymbolBounds (GetDatumTargetSymSymbolBounds, GetWeldSymbolSymbolBounds, GetSFSymbolSymbolBounds), and the gtol frame helper becomes GetGtolTextBounds. My callers still use the old names, so they have to follow. For the datum tag, what I measure is really built from its lines, so I call GetDatumTagLineBounds. For datum target text I use GetDatumTargetTextBounds. For the surface-finish text I don't keep a type-specific helper. I pass swSFSymbol.GetAnnotation() to the generic GetAnnotationTextBounds, because that text comes from the annotation's own text and needs nothing special for SFSymbol.

One thing to check is that the generic annotation helper copes with GetAnnotation returning Nothing or an annotation with no text. It should return False and zero out pos, width and height, as the other helpers promise, so the "l_bHasText And l_bHasSymbol" branches still behave. I also need to search the rest of the project for any other callers of the old names. A test should compare, for a datum tag, a datum target and a surface-finish symbol, the text box, symbol box and resulting rotation before and after the rename, and confirm they are identical.